The UI code has picked up a lot of casts that do nothing, and they make the logic harder to read. In the URL-trigger handlers that open the super forge pad and the GodFeather pad (wing, magic and guard tabs), every call to UIUtility.LevelAndCarrlvlEnough2 casts PlayerManager.characterInfo.carrlvl to int. That value probably already has that type. I want this noise removed here and in the other panels that read character info the same way. The gating must stay exactly as it is: each pad still opens only when the configured level and carrlvl requirements are met.

Each branch in the URL trigger follows the same steps. It fetches an OpenSystemPageData through SystemManager.database.getOpenSystemPageDataById: (13, 1) for the super forge, and (16, 1), (16, 2) and (16, 3) for wing, magic and guard. If that page data is not null, it passes four arguments to UIUtility.LevelAndCarrlvlEnough2: the character's level cast to int, OpenLevel, the character's carrlvl cast to int, and OpenCarrlvl. It shows the pad only if that check passes. The magic and guard branches set GUIManager.GodFeatherPad.OpenId before calling ShowPad, because OpenId picks the sub tab.

The carrlvl cast is probably redundant, since the field most likely already matches the parameter type, so I drop it. The level cast stays. level is probably a different type, perhaps unsigned, and there an explicit conversion is needed or at least intended. Removing one cast and not the other keeps the change to pure noise removal. I also do not fold the four near-identical branches into a helper, even though the repetition suggests one. That would be a structural change, and this pass should change no behavior. The same kind of cleanup goes into OnlineShop, LotteryPanel, PlayerSkills, TaskPanel, UIToolTipEquipShow and BagPacks. There it removes casts on carr, carrlvl and yb, "as GameObject" after Instantiate, and UnityEngine.Object casts around null checks. Those files should be edited in the same pass so the style stays consistent.

The edge case I need to watch is the type of carrlvl. If it were wider or unsigned, removing the cast could pick a different overload of LevelAndCarrlvlEnough2 or fail to compile. So before I commit, I still need to confirm its declared type in the character info class. If it is int, the generated code is identical. The null check on the page data and the order of OpenId before ShowPad are not touched.

A test should confirm that each of the four URL actions opens its pad when both requirements are met. It should also confirm that nothing opens when either requirement falls short, including when carrlvl is exactly at OpenCarrlvl and one below it. For magic and guard, it should check that OpenId is set before the pad is shown, with guard landing on sub tab 2.